The customer list and customer search methods in the LandeRia.Business.View layer create a new A_MODEL database context on every call and never dispose it, so connections and context resources linger until garbage collection. Each call should release its context when it finishes.

Both Musteriler and MusteriAra construct an A_MODEL from BaseRepository.conStr, set CommandTimeout to 0, and run a raw SqlQuery against the per-company "_Pagging" procedure (or a search query). The context is a local that is never disposed, so its connection and tracking state stay alive until finalization. With paging and search being called often, that can exhaust the connection pool. The same pattern recurs in the other view classes (orders, invoices, waybills, items, variants, tubes, prices, barcodes), and those need the same treatment.

I'll use a using declaration rather than wrapping the bodies in using blocks. That keeps the method bodies unindented and disposes at method exit. The catch is that any deferred query must be materialized before the return. Musteriler's query probably ends in ToList, but MusteriAra's body still needs a look to confirm nothing lazy escapes. Using declarations also need C# 8, so the project's language version should be checked. A test should call both methods and then enumerate the returned list without getting an ObjectDisposedException.